Today the owner's per-player local data keeps sapphire counts and an adaptive drop bonus. It has nowhere to hold the items parked in the dimension pocket or the fruit-skewer drop bonuses chosen for the next run. Both need a place on the owner's side so they can be carried into a run when it starts.

Right now PlayerLocalDataStorage holds plain per-owner counters such as sapphireUseInRun and adaptiveItemDropBonus. It has no collection for items or for bonus choices. On the spawner side there are now AddDimensionPocketItemsOnServer, which takes an ItemMetadata array, and consumeFruitSkewerBonus, a list of GridInventory.ItemDropBonusData. Both need a source on the owner's side. I add two readonly lists here: one of ItemMetadata for the pocket and one of ItemDropBonusData for the skewer picks. They are plain Lists, not SyncLists. The data is the owner's local choice, and it should reach the server only at run start, not be replicated all the time. I make them readonly so callers clear and refill them and never swap the reference.

Elsewhere, something probably has to fill these lists and send them at run start. That likely means calling the server method with dimensionPocketItem as an array and moving fruitSkewerBonus into the spawner's list. It should probably clear the lists after they are consumed. I still need to check where that happens. A test should confirm that pocket items end up as starting items. It should also confirm that the skewer bonuses are handed over once and are not applied again in the next run.